The enumeration view model in the EDDL view control no longer builds against the current Welbetor.Dds.Hart definitions. It still uses an old write-permission enum, an old qualifier flag and a persistent-data type from a models namespace, and it pulls in usings that no longer exist. It should compile against the shared HART types, the same ones the touch view models now use. An offline enum item that is not writable, or that the offline qualifier marks as read-only, must never be reported as Modified, and it must never be written to the device or the dataset.

Right now the enum item checks writability with (Handling & MethodVType.WRITE) compared against MethodVType.MethodV_NONE or MethodVType.WRITE. It drops offline edits when QualOffline carries QualifierType.InvalidValueDetected. LoadPersistentData and SavePersistentData take a Dictionary of Models.PersistentData. The file also imports Welbetor.Dtm.EddlViewControl.Models and CommContract. All of these come from a layer that is being replaced by Welbetor.Dds.Hart. The touch view models are moving to Welbetor.Dds.Hart.Handling and QualifierType.READ_ONLY_ITEM at the same time, so this file has to follow them or the build breaks.

I could add adapters or type aliases so that the old MethodVType names keep working. That would leave two vocabularies for one concept, and the sibling view models now use the HART enums directly, so I switch to the HART enums here as well. The write-permission tests become (Handling & Handling.WRITE) != 0 in ByteDataForWrite and the two write paths. In the modification check the test becomes != Handling.WRITE. The property has the same name as its type, so Handling.WRITE should resolve to the enum member. I still need to confirm which type it binds to, because the touch files spell the member Write. The override signatures drop the Models. qualifier. I have to make sure PersistentData still resolves to the type the base class declares, otherwise the overrides stop matching.

The qualifier swap changes meaning, not just a name. The rejection now keys on READ_ONLY_ITEM, matching the touch models, where a read-only offline item always ends in None. The nearby comment still talks about an invalid value, so I should reword it to say read-only. Removing the usings is safe only if nothing else in the file uses CommContract or the Models namespace, and the compiler will tell me that.

Tests should cover a writable enum item that is Modified: it should appear in the write dictionary and reach the preset and write paths. A non-writable item must stay None and produce no entry. A writable item whose QualOffline has READ_ONLY_ITEM must also be forced to None. Load and Save should round-trip a value through the persistent dictionary keyed by SymName, and should still handle a missing key and a null dictionary.